When a 2D node is selected, its Position and Scale in the property pad do not appear as separate, editable X and Y number entries. While the timeline plays or the frame changes, the pad should show the animated point values as they are. Users need to read and edit points directly.

Node2DObject exposes Position and Scale as PointF properties. Each has a DisplayName. Each reads its value through GetPointF, with defaults of 0,0 for Position and 1,1 for Scale, and writes through SetAttribute. Neither property has an editor attribute, so the property pad does not show these points as X and Y number fields. A test that selects a sprite, scrubs to a frame and looks for the point in the pad has nothing to look for. I add a small PointFEditor class that derives from TwoNumberEditor. It takes the PropertyItem and passes the property name, the labels "X" and "Y", and the item to the base. I then put an Editor attribute naming that class, with the ToolKit ITypeEditor type, on both properties.

This reuses the existing two-number editor rather than writing a new widget. I still need to confirm that TwoNumberEditor reads and writes PointF and that it redraws when the view gets a PropertyViewRefreshEvent. The test selects the sprite while SelfSelectionChanged is set, sets the frame index to 5, and then checks that the first NumberEditWidget in the pad shows 50 and 20 in EntryX and EntryY.